The reply handler for temporary file responses is hard to read. Its static lock field has the same name as the message parameter `obj`. The lock only works because it is written with the class name in front, so anyone skimming it can easily mix the two up. The code also converts values that are probably already the right type, declares the recipient arrays in a roundabout way, and uses a one-letter name for the fetched record. The handler should read clearly and plainly while behaving exactly as it does today: one reply at a time, with the same records updated and the same request sent.

Today the handler waits 500 ms and then locks on a static object so replies are handled one at a time across all instances. That static field is called `obj`, which is also the name of the dynamic parameter the body reads `result` and `sourceid` from. The only thing keeping the lock on the right object is the `TempFileRsp.` prefix. Drop that prefix by accident and the code would lock on the incoming message instead, and the serialisation across instances would be lost without any error. I want to rename the static field to something that says what it is for and lock on it directly. It stays static and readonly, so the one-at-a-time guarantee does not change.

In the failure branch, the code fetches the first matching record, decodes its content, sets `status` to 3 and writes it back. It wraps `sourceid` in `Convert.ToInt64` for both the select and the update. That conversion only makes sense if `sourceid` is not already a long. I need to check where `sourceid` is declared earlier in the method before I drop the conversion. If it is a long, the call is a no-op. If it were a string or dynamic, removing it would change which overload runs or add a runtime conversion, so I must not remove it blindly. I will also rename the one-letter `m` to `record`, since that is what it holds.

Further down, `Qcontacts` and `changeQ` are declared as null, then assigned on the next lines. Collapsing each into a single initialised declaration keeps the same values: `msg.Qcontacts`, and an array sized to its length or zero when it is null. The null-and-length guard before the loop stays as it is. `req.model = Convert.ToUInt32(0)` can become a plain `0` literal. A constant zero converts implicitly to an unsigned field, so the assigned value is identical. I should still confirm `model` is an integer type that accepts the literal.

Nothing outside this handler should need changing, because the field is private and the method's signature stays the same. A test should pin down three things. A failing reply still sets the stored record's status to 3 and still notifies the form with "3". A successful reply still builds a request with the same recipients, token, msgid and a zero model. Two replies arriving at the same time are still processed one after the other.